In UISignalTagPicker and UISignalPicker, a few spots carry leftover noise: a redundant cast when a slot's index is reset to 65535, a no-op "- 0" in the item-tip delay check, and an unused local in OnBoxMouseExit. Remove these to quiet compiler warnings and make the code easier to read, with no change in behaviour.

When a slot is reset, indexArray gets 65535 with an explicit (uint) cast. The literal already converts to the element type implicitly, so the cast adds only clutter. The tooltip condition compares mouseInTime against showItemTipsDelay minus zero, and that subtraction does nothing. OnBoxMouseExit casts evtData to PointerEventData into a local that is never read, which probably raises an unused-variable warning. Its only real effect is a possible cast exception on a foreign event type.

I'm making the same literal and unused-local cleanup in UISignalPicker so the two pickers stay aligned. The tip comparison keeps its >= and its selectedSignal == 0 guard. OnBoxMouseExit still clears mouseInBox. No behaviour test is needed, only a build check. One small caveat: exiting the box no longer depends on the event being a PointerEventData.